The report screen that lists distributions (GV_GozareshListPakhsh) computes its totals twice: once after the date search and once in a second search handler. Each place keeps its own copy of the same logic, which resets the return, cash, card-reader and cheque sums and the partial and full return counts, then fills them from the grid. The copies can drift apart when one is fixed and the other isn't. I want both searches to produce their totals from a single shared piece of logic. What the user sees in the total boxes must not change.

Today both handlers in this form run the same block inside their try, once the grid has been filled or bound. It sets Txt_MabalghBargasht, Txt_MablaghNaghdi, Txt_MablaghKartKhan, Txt_MabalghCheck, Txt_BargashtJoz and Txt_BarghashtKamel to "0". It then walks GV_GozareshListPakhsh.Rows. For each row it parses each amount box back out as a decimal, adds CellAmount of cells 12, 7, 8 and 9, and writes the sum back. Cell 13 is compared with "برگشت جزئی" and "کل اقلام" by exact string equality, and the matching int counter goes up by one. The second handler's comment already says it works "exactly as in the date handler". That is the point: the two copies are meant to be identical, and nothing keeps them that way.

The problem is plain duplication, not a fault in either copy. Empty or DBNull cells are routed through CellAmount, and the sums are added as decimal. Both copies carry that same handling. Any later change to the column positions or the return labels would have to be made twice, and missing one would make the two searches disagree about the same rows.

I'll move the block into one private parameterless method on the form and call it from both places. The call goes at the exact spot where the block sits now: after the fill in the date handler and after the bind in the other. That keeps the order and keeps it inside the same try, so anything that throws still lands in the same catch. It also keeps the behaviour that a failed query leaves the earlier totals on screen. Both handlers work on the same grid and the same six boxes, so there is nothing to pass in.

The code does invite a deeper rewrite, such as adding into local decimals and writing each box once, or returning a totals value. I'm not doing that here. The current pattern of parsing the box, adding, and calling ToString determines the exact text that ends up in each box. I want this step to be a pure move that changes no output. A cleaner accumulation can follow separately once the logic lives in one place. The explanatory comments in each handler, about decimal sums, the DBNull-as-zero rule, the 5000 + 3000 → "8000" example and exact label matching, move into the method's summary. Each call site keeps only its short comment about when the reset happens.

Other forms probably carry the same block against their own copy of GV_GozareshListPakhsh. At least two other handlers repeat it, and one has a comment that refers to "the loop below" by column index. I'll make the same replacement there and point that comment at the shared method, so nothing refers to a loop that is no longer inline. I also need to check whether each of those forms has its own CellAmount and its own copy of the helper, or shares them.

A test should pin down that results don't change. An empty result leaves all six boxes at "0". Cash cells of 5000 and 3000 give "8000". An empty or DBNull amount counts as zero. A fractional value and a sum beyond Int32 range total correctly. A label that differs from either return string in spelling or spacing raises neither count. Running the same search twice gives the same totals rather than doubled ones. Both the date search and the other search give identical totals for the same rows.